In the manual selection search, typing an address ID into the search box does not find that address by its KENNUNG. The ID is normalized with the prefix used for objects, so exact ID matches fail. Searching by address ID should find the address directly.

When a search pattern is given, this query matches rows on KENNUNG = @KENNUNG or on LIKE patterns over FIRMA, NAME, STRAßE, ORT, SUCHNAME, LAND_PLZ and STICHWORT. The @KENNUNG value comes from MakeComparableKennung(SearchTerm, "OBJ"). The columns being searched are company, name, street, town and postcode, which are address fields. So this query probably reads from an address table, and the "OBJ" prefix looks like a copy from the object search. I infer that MakeComparableKennung builds the stored ID format from the prefix, so with the wrong prefix the exact KENNUNG comparison never matches and only the free-text LIKE branches can hit.

The fix is to pass "AD" as the prefix and leave the rest of the query and the ShowAlsoArchived filter as they are. I still need to check that "AD" is the prefix address IDs really use, and whether other searches in this module reuse the wrong prefix. A test should search with a bare address number and with a full address ID and expect the matching address back.